Two problems show up on built stone walls and towers. The top box of a stone wall shows no selection outline, although the cylinder joining two wall tops does have one. Separately, tower and gate objects never get their mesh-rebuild size set, so whatever relies on that size probably works on a zero or default value. Walls should outline correctly, and towers and gates should carry a rebuild size that matches their footprint.

In the stone-wall branch of the level builder, only the "Stone wall top cylinder" part gets a cakeslice.Outline. The "Stone wall top" part is created inline as the value for m_topBoxPrefab, so nothing can add a component to it. My fix is to create the top part into a local first, add the Outline to it just as the cylinder already gets one, and then pass that local to Set. The comment I'll add about joins having their outline turned off is probably handled at runtime elsewhere. That needs a look, to confirm that outlining the top box doesn't light up the joins.

For towers, Add<Tower> sets the siege position, combat size and gate/tower flag, but not m_meshRebuildSize. The building setup in the other file now passes m_meshRebuildSize as sizeX by height by sizeZ. For towers I'll use forCollision.size, whose center is already placed at half of def.height, so the rebuild box matches the collider. Tests should check that both wall prefabs carry an Outline, and that a tower or gate has m_meshRebuildSize equal to its collision box size.